The filter test for renaming a motor through a connector proves that the value commits and that undo restores the old name. It does not check the undo entry's label. That label should read like the framework's own transaction names, so a test needs to pin it.

The test today renames the motor to "Motor_2" through the connector. It asserts that status.ValueCommitted is true and that both motor.Name and connector.Value read "Motor_2". It then runs "Common.Undo" through the ICommandProcessor loaded from the DlcManager and checks that the name is back to "Motor_1". Nothing checks what the undo entry is called. So if the connector's CreateTransactionName drifted from the framework's wording, nobody would notice, and users would see an odd label in the undo history.

I'll add one assertion after the commit: the text of connector.CreateTransactionName() must start with "Change Name of". I use StartsWith rather than an exact match because the tail probably holds the object's name and may be localized or formatted. The prefix is the part that matters. Nothing else needs to change. I'll add a short comment so the intent is clear.